On the clan leaderboard, each row's rank change is a random number between -100 and 99, and it changes every time the list is built. Players see movement that never happened. The clan rows should report no rank change until real earlier-rank data exists.

LeaderboardClanData has two constructors. One takes a clan search result and the other reads a JSON entry through reader. Both set PositionChanged with UnityEngine.Random.Range(-100, 100). That looks like placeholder filler. Neither source carries an earlier rank, so nothing real could fill the field. Computing a delta from a cached previous list could work in principle. But that would only compare two fetches in one session, not true rank history. Setting it to 0 in both constructors is honest, and I'll note why in the class summary. Any consumer that reads PositionChanged probably shows no movement now, and I still need to check how it handles 0.

Edge cases are few. Both the search-result path and the JSON path must agree, or rows would differ by where they came from. A test should check that clan rows built either way report a PositionChanged of 0, and that the value is the same on every rebuild.